The shadow-strip drawing routine in the custom controls code names its three destination rectangles `left1`, `left2` and `left3`, even though only the first one is on the left. The second holds the right end cap and the third holds the stretched middle. Anyone reading or changing this code has to work out from the arithmetic which piece is which, and that makes mistakes easy. Give these rectangles names that say which piece of the strip each one holds. The rendering must stay exactly as it is.

The routine draws a horizontal shadow strip from three bitmaps: `bmLeft`, `bmRight` and `bmCenter`. The first rectangle starts at `clip.X` and uses `bmLeft.Width` with `bmRight.Height`, so it is the left cap. The second starts at `clip.X + clip.Width - bmRight.Width`, so it is the right cap. The third starts right after the first and is as wide as the clip minus both caps plus one, with `bmCenter.Height`, so it is the stretched middle. All three are drawn once at the top. Each is then offset by `clip.Height - 1` and drawn again for the bottom edge, and the routine ends with `g.ResetClip()`. The names `left1`, `left2` and `left3` say nothing about these roles. `left2`, in particular, looks like a left piece when it is the right one.

I'll rename them `leftRect`, `rightRect` and `centerRect`. That matches the bitmap names, so each `DrawImage` call reads as "this bitmap into its matching rectangle." Anything wrong there, such as drawing `bmRight` into the center rectangle, becomes obvious at a glance. I thought about also pulling the repeated triple of `DrawImage` calls into a small helper, or reusing the full-image source rectangles. That would mix a structural change into what should be a pure rename. The draw order, right cap before center, is left alone as well. The center rectangle's width has a `+ 1` that makes it overlap the right cap's first column, so the order decides which image wins that pixel. Keeping the order keeps the output pixel-identical.

Every use sits inside this method: the constructors, the three `Offset` calls, and the six draw calls. Each one has to change consistently. The width expression for the middle piece refers to the first two rectangles and needs the new names too. No other file should be affected, since these are locals. The comment about the left piece borrowing the right image's height still applies and stays. So does the assumption that the shadow images share one height.

This needs no new test beyond confirming it compiles. If there is a rendering snapshot test for this control, it should still match exactly. That would show the same bitmaps land in the same rectangles, top and bottom, with the right cap still drawn before the center.